The percentage that `RewardService.Settle` reports through its out parameter shows the gross payback, stake included. A win on two chips reads as +4 % when the player only gained 2 %, and a blackjack on one chip reads as 3 %. The reported figure should be the player's real net result: positive for a gain, negative for a loss, and zero on a push.

Today `Settle` computes `net = BlackjackRules.Payout(outcome, stake)` and turns it straight into `netPercent` via `ChipFraction`. Judging by the test values, `Payout` returns the full amount handed back, stake included, so the "net" name is misleading. A one-chip blackjack reports 3, and a two-chip win reports 4. `Payout` probably returns 0 for a loss, which makes a loss read as 0 % instead of a negative figure. My fix is to subtract the stake before scaling: `(net - stake) * ChipFraction * 100`. I leave `Payout` alone because the rest of `Settle`, including the injury and curse handling, probably depends on its gross value. The unchanged Injury assertions in the tests should confirm that.

The tests have to pin down each sign case. A blackjack on stake 1 should give 2. A win on stake 2 should give 2. A loss on stake 2 should give -2. A push on stake 2 should give 0, and I'll check that one outside the airport path. I also want to confirm that the airport early return still sets `pct`, since the percentage is computed before that return. Anything that displays `netPercent` may need a look too, because negative values now appear.